In the trade "add condition" dialog, switching to the draft pick list leaves the validate button disabled, so a pick condition cannot be confirmed. Only selecting a player row enables it today. Showing the pick list should make validation possible, so picks can be added to a trade.

At setup, valider_condition.IsEnabled is set to false, and the comment there states that only selecting a player row enables it and that selecting a pick never does. The method that shows the picks grid activates dataGrid_picks, hides dataGrid_joueurs and rebuilds the rows, but never touches the button. The result is that the pick path is a dead end: the user sees picks and cannot validate. I want to enable the button at the moment the pick list is shown, right after the grid visibility switch, and update the setup comment so it matches.

I could instead hook pick row selection, but the existing comment suggests pick rows have no selection hook today, and enabling on display is the simplest fix. That is a known tradeoff: with nothing specific chosen, validation probably falls back to whatever the validate handler reads from the pick grid. That handler, and the case of an empty pick list, still need a look. It also needs checking whether switching back to the player grid disables the button again. A test should confirm that opening the pick list enables validation and that the player path still starts disabled.